The order edit form's slave dropdown still asks the service for devices with an old, counter-specific device-type filter. Other slave pickers now use the common slave filter. The dropdown should list the same slaves as those screens, so orders can be assigned consistently.

When the form fills cboSlave, it clears the items and adds a NoSlaveEntry first. It then fetches slaves through GetAllSlavesConfig with DeviceTypeFilter.SignalCounters, sorts them by Name and wraps each in a SlaveCounterComboBoxEntry. The other screens are moving to DeviceTypeFilter.Slave: the slave runtime grid, the template row's slave cache, and the default in the control rule tier picker. This form is probably the one left on an old filter member, which may no longer exist or may no longer mean the same set.

I use DeviceTypeFilter.Slave and keep the NoSlaveEntry, the name ordering and the entry type. WinControl is also available, but it is the narrower choice used only in the SlaveControl mode of the tier picker. Whether every device returned by Slave makes sense in an entry named for counters is unclear and needs a look. An order that already points at a device outside the new set also needs checking, to see how the combo shows it. A test should pin down that the list starts with NoSlaveEntry, followed by the Slave-filtered devices in name order.